Two problems in the SFTP client. First, when a download, listing or upload fails partway, for example when a transfer result check throws, the WinSCP session stays open. The form also opens a session just to test the connection and never closes it. Sessions must always be closed. Second, getRecentFiles chooses the wrong files when one batch mixes several establishments. Files named like F3505780.20180620_0698752E.csv sort by date before establishment, so each establishment's files end up scattered. The newest file for each establishment should be kept, and the older ones moved aside.

Three methods in this class call connect() to get a WinSCP Session and then close it on the last line. The first downloads files with a mask into dirIn and fills _files. The second is list(), and the third puts local *.csv files to "/". In each one, session.Close() only runs if everything before it succeeds. transferResult.Check() is there on purpose to throw on any error, and GetFiles, PutFiles and ListDirectory can throw too. When they do, the session and its WinSCP process are left open. The form shows the same leak more plainly: it calls ftp.connect() on FTPClientGalmevexToPacwan, apparently only to check connectivity, and throws away the returned session.

The fix I want is a try/finally around the work in each method, with session.Close() in the finally. The variables stay declared where they are now, inside the try. I am not using a `using` block, because every other caller goes through Close(), and that keeps the cleanup looking the same in every method. In the form, the two call sites should close the session they get back, with ftp.connect().Close(). That keeps the connectivity check, so a connection failure still shows up before transfer runs, and no session is leaked. The exception from Check() still reaches the callers, so error reporting stays the same.

The real bug is in getRecentFiles. It calls files.Sort(), which sorts full paths as plain strings. Then it walks the list and compares each file's etab with the previous one to find where each establishment's run ends. That only works if files from the same establishment sit next to each other. With 2018-style names the etab comes after the date, and the part before the date is the same for every file. So a string sort orders by date and mixes the establishments together. For 20180620_0698752E, 20180621_11111111 and 20180622_0698752E, the loop sees the etab change at every step, and the older 0698752E file is probably treated as a newest file instead of being set aside.

I will sort with a comparer that parses each path with FileInfoOcc.fromPathFname2018, orders by etab with an ordinal compare, and then by datetime.Date. I use ordinal comparison so the result does not depend on culture. Inside the loop I will pass the full path to fromPathFname2018 instead of Path.GetFileName(f), so the sort key and the loop read each file the same way. I still need to check that fromPathFname2018 takes just the file name from a full path correctly. If it doesn't, the parse changes have to go into FileInfoOcc as well.

There are some edge cases. Comparing only the date means two files from the same establishment on the same day compare as equal, and List.Sort is not stable, so which of them counts as newest is not defined. I accept that for now, but it is worth writing down. The comparer also parses each file on every comparison. That is fine for the batch sizes here, but a name that fromPathFname2018 cannot parse would now fail during the sort, not in the loop.

A test should use exactly the interleaved case: put the three files above in DirIn and call FTPGalmevex2018.getRecentFiles with their full paths. It should expect the newest 0698752E file followed by the 11111111 file, since that is the ordinal etab order. It should also check that F3505780.20180620_0698752E.csv ends up in ancien_Non_transfer under DirIn. The existing FormSFTP test for the older naming scheme should keep passing, which shows the session changes did not break the main flow.